The boundary table exposes two setters named only `T` and `H`. One records a boundary block's two nodes, the other its section, condition type and two values. At every call site, such as the mesh mapping loop, the boundary-adding helpers and `ExternStep004_SetBoundary`, the calls read as noise. You have to look up the table type to know what is being stored. I want these operations to have descriptive names so the boundary setup code explains itself. Behaviour must not change.

Right now each place that fills a whole boundary block calls `boundaryTable.T(index, n1, n2)` to store the pair of nodes. It then calls `boundaryTable.H(index, sec, type, value1, value2)` to store the section, condition type and the two values. In the boundary-adding helpers, `CntBlocks` is bumped first to allocate the index. The single-letter names carry no meaning, so a reader of `AddBoundary` or `ExternStep004_SetBoundary` cannot tell which call sets geometry and which sets the condition. I'm renaming the two operations on the table type to `SetBlockNodes` and `SetBlockConditions` and updating each caller in this file.

I'm doing a straight rename, not wrapping the pair in one combined call. The mapping loop near the top sets only the nodes for an existing index, so the two steps really are used separately. A combined setter would not fit there. I'm also keeping the argument order and the index bookkeeping as they are. That includes the redundant `(int)second` cast, since removing it is unrelated tidying.

The rename has to land in the boundary table's own class, which is in another file, and in any other caller across the project. Those still need a search, because the old names are short and easy to miss with text search. If something outside the project calls `T` or `H` through reflection or a public API, it would break, so that is worth checking. No logic changes, so a test only needs to confirm equivalence. After adding a boundary via `ExternStep004_SetBoundary` or the two-block helper, the table should report the same block count, nodes, section, type and values as before.